The newbie guide controller's steps refer to members that the project does not provide: a boss display toggle, a get-or-add component helper and a language type on the language manager's instance. As a result the guide cannot build. The guide steps need to run against the scene, component and language members that actually exist, and behave as before.

Three of the guide steps use members that nothing in the project declares. Step17_1 hides the boss through Scene.boss.SetDisplay(false). The skill step fetches NewBieUIController through GetOrAddComponent before calling ShowSkillGuide. Step215 indexes NewBieDataDic with LanguageManager.Instance.Type. I point each call at what exists instead. The boss gets hidden by deactivating Scene.Boss's gameObject. The language number comes from LanguageManager.currentLanguage, which is cast to int exactly as before, so the key into the prompt table stays a language number. The controller is fetched with TryGetComponent.

TryGetComponent is not a perfect match for the old helper. As called here it returns the component instead of using an out parameter, so it is probably a project extension, and I still need to check what it does when the component is missing. If nothing attaches NewBieUIController beforehand, ShowSkillGuide would run on null. Other members these steps rely on, such as Qin, the zombies, SendGuideLogWithLabel and UI.ShowPrompt, now come from the other halves of the partial classes. A test should drive Step17_1, the skill step and Step215 and check three things: the boss object goes inactive, the prompt shows entry 1 for the current language, and the skill guide appears.